The channel connector hands the game server's display name to the SDK where the server ID is expected, so channels get the wrong identifier. Its SDK init, login and pay calls also swallow exceptions with no trace. A failed login never reaches the game's failure handler, which can leave login hanging.

GetServerId currently returns GfxLogicBrige.Instance.ServerName. That is wrong whenever the name and the numeric ID differ. The bridge has no separate ID field, so I'm adding a ServerId string next to ServerName and having GetServerId return it. I'm not making ServerName carry the ID, because other getters probably still rely on it as the name. The existing connector test should set ServerName to "s1" and ServerId to "1001", then assert that GetServerId returns "1001" while the final entry in the expected list still comes back as "s1". Whatever code fills ServerName also has to fill ServerId, and that still needs a look.

The catch blocks in initChannelSDK, startLogin and pay are empty. I'll log the message and stack trace with Debug.LogErrorFormat in each one. In startLogin I'll also invoke s_LoginFailCallBack with e.Message, using the null-conditional so an unset callback doesn't throw. Init and pay only log for now, because I'd need to check their failure paths before adding any callback there.